The linked-copy members and the scale-prompt dialog results have opaque names, so the import code reads as "set atpr" and "if r is fhq, fhs or fht". No one can tell what a linked copy's flags mean or which scale choice leads where without tracing other code. I want these to carry readable names, with import behaviour left exactly as it is.

Right now the import loop sets lc.atpr = true before giving each linked copy a fresh id and queuing a LinkedCopyEntry. The scale prompt compares GetSelectedType() against fhq, fhs and fht to return false, with fht also setting ScalePromptDeclined. It compares against fhr and fhp to scale, with fhr also setting ScalePromptAccepted. The comments and the other uses carry the meaning. NestingLayout and SceneState filter copies on atpr, and LinkedCopyNode flips it to show or hide a copy. So on FLinkedCopy I rename atpr to IsVisible, atpq to CopyName and xhf() to IsMarked(). For the dialog values I choose KeepPart, CancelScale, KeepAll, ScaleAll and ScalePart.

This is a rename only. I keep the enum's underlying values, and every caller has to move in the same step. That includes the enum declaration, the dialog that returns it, the tree node and SceneState. ObjectGroup also has members named atpq, atpr and xhf, and I leave those alone. A test should pin down that each result still takes its old branch, and that only KeepAll and ScaleAll set their flags.